In the settings view, the window-position and history-duration dropdowns do not show each option's readable label. They should show the option's Text both in the open list and in the closed box, so users can tell the choices apart and see what is selected.

Right now the SettingsView constructor only calls InitializeComponent and then waits for AttachedToVisualTree to do its setup. Nothing in it tells WindowPositionComboBox or HistoryDurationComboBox how to render a ComboBoxPosition or a ComboBoxHistory. Without a template, the items probably fall back to ToString and show something unhelpful instead of the Text property. The project is also moving views to the generated partial InitializeComponent, so markup-side templates probably need a look too.

I'll set each ItemTemplate in the constructor right after InitializeComponent, using a typed FuncDataTemplate that builds a text block bound by nameof to the Text property, through a shared CreateItemTextBlock helper. That keeps the property name checked by the compiler and avoids a second template per type. The constructor is fine for this, because the template does not depend on the data context, which the existing comment says may not be set yet. A ComboBox also uses the item template for the selected item, so the closed box should show the label as well. Tests should pin down that both dropdowns show Text in the list and in the selection box.